When an instrument has no periodicity unit set, reading the remaining value unit crashes instead of simply showing no unit. Any instrument whose unit is null and is not counted in calendar days should display an empty unit, like other non-use units, so screens listing instruments stay usable.

RemainingValueUnit returns "Days" when IsCalendarValue holds; otherwise it calls Equals directly on PeriodicityUnit to compare it with PeriodicityUnitValues.USES. When PeriodicityUnit is null, that call throws, and the doc comment even records this. The cause is the receiver of Equals, not the comparison itself. Flipping the call so USES is the receiver, with PeriodicityUnit as the argument, gives false for null and falls through to string.Empty without adding a separate null branch. This is not the static Equals(Permissions, other.Permissions) used elsewhere in this batch, but an instance call on USES. The calendar branch still takes priority, so a null unit on a calendar value still shows "Days".

Two cases need checking. USES should still map to "Uses", and any other unit should still map to empty. The doc comment has to be rewritten to describe the new behaviour. A test should pin down that a null unit with IsCalendarValue false gives an empty string and does not throw.